Ustawienia > Aktualizacja lets a user tick modules such as Optyk and Menadżer as hidden. Nothing automated checks that this works. A ticked module should have no ribbon tab when the program starts. After the user unticks it and saves, the main window reloads and the tab should come back in its usual place. If this breaks, users either see modules they chose to hide or cannot get a module back without editing settings by hand. I want a test that covers both halves, checks the exact set and order of visible tabs, and leaves the stored settings as it found them.

The test suite already starts the program through the fixture. It sets "programWybrany" and "lic_zgoda", signs in as Administrator through the logowanie window and works on Form1's ribbon. I will write a test in that style. It marks Optyk and Menadżer hidden through "programUkryjOptyk" and "programUkryjMenadzer", starts on SerwisGT and records the text of every visible RibbonTab, joined with commas. A small helper reads the tabs from "ribbon1", so the before and after states are compared the same way. Then it clicks "ribbonButton96", which I expect to open the versions window, Program.ustawieniaWersje. The handler unticks "chOptyk" and "chMenadzer" and clicks "btZapisz". After the reload I record the tabs again.

The tricky part is the sign-in. The reload probably brings logowanie up a second time, so I can't use the single-window handler that the other tests build with Obsluz<logowanie>. My window callback deals with logowanie itself and hands every other window to the ustawieniaWersje handler. It marks each logowanie instance through its Tag so it is only clicked once. It clicks "btZaloguj" through BeginInvoke so the click happens after the window is up and not inside the callback. The hide flags are reset to false in a finally block, so a failure doesn't leave later tests starting with modules hidden.

The assertion should check exact strings, not just whether a name is present. First start: SerwisGT,Wypożyczalnia,TimeZENVODOR,RestoZENVODOR,Produkcja,Sprzedaż,Ustawienia. After unticking, Optyk comes back after Wypożyczalnia and Menadżer before Ustawienia. That way the order is checked as well as the presence. If the test fails, it won't show whether the hiding at startup, the saving, or the reload needs fixing. That still needs a look once it runs.